When the reconnect step loses the connection or times out while logging in again, the error goes unnoticed: ProgramLogin returns 0 but fills in an error text. I want the reconnect to raise a COM error with that text, so callers do not continue as if they were logged in.

Today the reconnect method calls Set_Appserver with g_valueA and g_valueB, then calls ProgramLogin again with g_data_in. It throws a COMException carrying g_Txterror only when ProgramLogin returns exactly 1. A communication failure or a timeout comes back differently: the return value is 0, but g_Txterror holds an error text. The current check only looks at the return code, so it treats that case as success. The caller then carries on with a session that is not there.

I will keep the return-code check and also throw when g_Txterror is not null or empty. Either condition then raises a COMException with the error text. I use string.IsNullOrEmpty so that an empty string counts as "no error". One edge case remains. On a return of 1 with an empty text, the exception message is empty, which is what happens today. I also need to update the comment above the check to describe the new rule. A test should fake ProgramLogin returning 0 with a non-empty text and expect a COMException with that message. It should also check that 0 with an empty or null text does not throw, and that 1 still throws.